The post-campaign 110 run is close to unreadable. Its session class, the per-run scope object, the field that points back to the app, and the small helpers for waiting, clicking, capturing, health checks, trail snapshots and journal readiness all have short opaque names. Anyone reviewing or debugging a failed run has to dig out what each one means before the script makes sense. Please give these names that say what they are, leaving the run's behaviour, its checks, its failure messages and its screenshot names exactly as they are.

The coroutine RunPostgame110 drives a scripted run on a copy of the earned profile. It checks for a clean Welcome baseline, copies the six-file source family, binds fixture, legacy, journal, dig and trail onto the app, clicks through the post-journey panels, hunts meteor stage 25, commits Dawn, reloads, and compares everything. The logic holds up. The trouble is that the names carry no meaning. The enclosing nested class is ni and the scope object is nk, with a back-reference called ejk. The PortApp instance is eit. The helpers are aek, eiz, eja, eiy, ejc, ejd, plus ejl on the scope. A reader has to work out from the call sites that eja takes a button label and that eiz takes a png file name.

I want names that match the roles the call sites already imply. The session class becomes Postgame110Session and the scope becomes Postgame110FamilyScope, whose back-reference is session. The app field becomes app, matching what the sibling sessions use. Their own renames turn dqs, eaa and dft into app too. The helpers become Settle, CaptureFrame, Press, RequireHealthy, TrailSnapshot and JournalReady, and the suffix predicate becomes IncludesSuffix. Some of these are probably right but need confirming against the bodies before I commit to them. Settle is most likely a wait for the UI to settle. RequireHealthy is most likely a check on notices and logs that throws on a problem.

I'm not adding wrapper methods or aliases that keep the old names working. That would leave two names for each thing and defeat the point. I'm also not reorganising the coroutine into smaller methods. The comments already explain why each step depends on the ones before it, and restructuring would risk changing the order of yields, which the capture count and timing checks depend on. A pure rename keeps control flow identical.

Because ni is a partial class, every other partial declaration of it has to be renamed in the same step, or the compiler will treat them as two unrelated classes. The same goes for wherever nk is declared and wherever the helpers and the eit field are defined. Anything that starts this coroutine, or constructs the session and sets its fields, also needs updating. I still need to search the project for all of these. familyScope.ejl is passed as a method group to familySuffixes.All, so its renamed signature must still take a suffix string and return bool.

Some strings must stay exactly as they are because the run's outputs depend on them. That covers the button labels passed to Press ("Journey next stage", "Stage 25", "Equip cosmetic dawn" and the rest), the eight screenshot file names, the modal ids such as "postJourney110", "chronicle" and "bossResult", and the Post110Require messages. Numeric limits stay too: the 165 and 176 second caps, the 3.7 second natural-return threshold, the 2 second result deadline, the 0.35 scroll position, and the limit of 8 captures. None of these should be touched during the rename.

A test should confirm the project compiles with no stale references. It should then confirm a run still ends in the same state. That means the same required checks pass or fail in the same places, the same captures are written with the same names, the output holds only the six-file family, and p.completed comes out the same as before the rename. A run started from a non-clean Welcome screen should still fail with the message "clean Welcome and coroutine/input baseline".